On the teaching page, Ctrl-clicking a node that is already selected in the draw-objects tree clears its highlight, but the object stays selected on the canvas and in the model. Later actions such as delete, move or copy then act on an object the user believes they dropped. The tree selection should always match the model's selection. The rest of the tree, property-grid and toolbar behaviour has no automated checks, so regressions like this go unnoticed. That behaviour covers drag reordering, offset moves, rotation, copy/paste/delete, parameter recolouring, the canvas settings dialog and snap mode.

The tree's node-selection handler keeps its own collection, m_coll, of highlighted nodes. In the Ctrl branch, when the clicked node is already in the collection, it unpaints the nodes, removes the node, repaints the rest and returns. It never pushes the shortened collection back to the model. The other paths presumably do push it, through SelectDrawObjects, so only this early return leaves the canvas out of step. The fix is to call SelectDrawObjects(m_coll) before returning.

A fix like this needs a test that drives the tree the way a user does. The first test draws three dots and clicks the middle one on the canvas, then checks that the matching tree node takes the highlight colour. It then sets SelectedNode with Ctrl held and with Shift held, and asserts the exact contents of Model.SelectedObjects after each step. The Ctrl-on-selected step should leave only c. That assertion is the one that pins the bug. The same test simulates dropping node three onto node one by calling the DragOver and DragDrop handlers with a DataObject built from the node. It checks three things afterwards: the object order, that the No values are renumbered 0, 1, 2, and that the tree labels read 001 to 003 again.

The keyboard test covers the tree's KeyDown and KeyPress handlers. With the move offset set to 2, Up and Right should each shift everything by 2. 'e' should rotate +90° about the middle of the selection, and 'Q' should undo it, which also checks that upper case is accepted. Ctrl+C followed by two Ctrl+V presses should add two displaced copies. Delete should then remove the originals, which stay selected after pasting. Finally, an offset of "abc" should be reset to "0" when the box loses focus, and an arrow key with that offset should then move nothing. I compare positions as rounded strings so floating-point rotation noise does not matter.

For the property grid I avoid driving the real editor UI. I find the grid item by its label, set the value through its PropertyDescriptor, and then raise PropertyValueChanged myself. The canvas redraw is observed through m_staticDirty, which I clear first and expect to be set afterwards. Setting Parameter ID to ID3 should give ScannerParamID 3 and the colour of ScannerParams[2], which I make Magenta so the change is visible. The line with ID 1 must keep its colour, so recolouring touches only the edited object. The test also asserts that no ALARM entry was logged, and it paints once to catch drawing exceptions.

Two smaller tests cover the toolbar. One opens the canvas-parameter dialog, enters a max zoom of 3 in its zoom control and presses OK. It then expects both the canvas's MaxZoom and the persisted Dao.SystemRecipe.CanvasZoomMax to be 3. The other toggles snap mode and checks the button text and back colour for both states. It then moves the mouse and parses the status-bar position back through P to compare it with the pointer.

These tests reach private members of objects other than the page, such as the dialog's zoomCtrl, its text box and the canvas's dirty flag. The harness therefore needs static Field and SetField helpers that take any target. The existing page-only Field can delegate to them. The canvas dialog test also means dialogs really open, so the harness should dispose its TestMessageDlg and restore the previous MessageDlg.messageDlg when it is disposed. Otherwise one test's fake message box would leak into the next.